When an item is picked up from inside a close-up popup, its copy in the background room disappears at first, but it comes back later. After leaving the room and returning, or after reloading the save, the item shows again at the spot even though it has already been taken. This breaks the illusion and can let a player think the item is still there to collect. The background copy should stay hidden permanently once the item has been picked up in the popup, across room moves and reloads.

When an item is tapped inside a popup, the code flags the popup object under a key built from the popup's grandparent name, the popup rect's name, the object's name and spriteRename. If there is a linkedBackgroundItemForPopup, it also writes a second flag for the background copy and calls SetActive(false) on it. That second key is made of currentRoomItem.roomId, the name of the background item's parent, and then objectTransform.gameObject.name, which is the name of the popup's own object and not the name of the background node.

This explains the symptom. Hiding the copy right away works because it is a direct SetActive on the linked transform. Anything that restores visibility from saved flags, such as the room refresh after a move or after loading, probably builds its key from the background node's own name, and that node is the spot's Item. Because the popup object and the background Item are usually named differently, the saved key never matches what the refresh looks for. The refresh then treats the item as not taken and shows it again.

I plan to build the background key from linkedBackgroundItemForPopup.gameObject.name, so the flag is stored under the background node's own path. I prefer this to teaching the refresh to also look up popup object names. The refresh should not need to know about popups, and a key taken from the node itself stays correct however the popup object happens to be named. The TryGetValueEx guard in front of the write has to use the same corrected key. Otherwise the "already flagged" check and the write would disagree, and the copy would be hidden again or not hidden at all. The same pattern appears in two branches of the tap handling, and I need to change both the same way.

There are some edge cases. Where the popup object and the background node already share a name, nothing changes. Saves made before this fix hold the old, mismatched key and will not be migrated, so in those saves an item already picked up may still appear once. I am accepting that rather than adding migration logic. If linkedBackgroundItemForPopup is null, the null check is left exactly as it is and the guard still skips the write.

A test should open a close-up, pick up an item that has a linked background copy, and close the popup. It should then check that the flag exists under roomId, the parent's name and the background node's own name. Next it should move to another room and come back, and also reboot from the save, and each time assert that the background item stays inactive. A check that no exceptions were raised would round it off.